The grip interpolation helpers in ClutchDynamics are hard to read because their local variables are misnamed. They look copied from time-based lookup code. In the speed-based grip lookup, "currentSpeedTime" holds a speed, and "stepTime" holds a grip delta, which a comment has to admit. The track grip lookup uses "currentTimeIndex" and "currentTimeTime" for distance steps. The names should describe what the values actually are. Unused locals and a redundant cast in the spin-light call should also be tidied. Behaviour must stay exactly the same.

Both lookup methods do the same thing. They divide a fixed range into steps of stepLength and find the step index the current value falls in. They then linearly interpolate between the grip at that index and the next one. The speed version works over gripBySpeed and the track version over trackGrip, with stepLength set to 1320f / trackGrip.Length. The arithmetic is correct. The problem is naming. The locals carry "Time" in their names even though nothing here is a time. In the speed method, currentSpeedTime is currentSpeedIndex * stepLength, which is the speed at the start of the step. stepTime is nextGrip - currentGrip, which is a grip difference. There is a comment saying exactly that, and that comment is a sign the name is wrong. The track method is worse: currentTimeIndex, nextTimeIndex and currentTimeTime are step indices and a distance in the same units as distanceTraveled.

My plan is a pure rename. In the speed lookup, the step-start value becomes currentStepSpeed and the delta becomes stepGrip, so the apologetic comment can go. In the track lookup, the indices become currentStepIndex and nextStepIndex, the step-start value becomes currentStepDistance, and the delta becomes stepGrip. I could pull both methods into one shared interpolation helper, since they are nearly identical. That would change structure, and I want this to be a change a reviewer can check at a glance for zero behavioural difference, so I'm leaving the structure alone. The nextSpeedTime and nextTimeTime locals are computed and never read, so I'm deleting them instead of renaming.

Separately, in the spin-diff branch, SetSpinLights is called with (float)carDriveTrain.spinLoss * 10f. spinLoss is assigned from Mathf.Min of floats right above, so it is probably a float field already and the cast does nothing. I'll drop it. Before committing I should confirm that spinLoss really is declared as float on the drivetrain type. If it were a double, removing the cast would change overload resolution or fail to compile.

For edge cases, I need every comparison and branch to read exactly as before under the new names. That covers the exact-hit check (currentStepSpeed == speed, currentStepDistance == distanceTraveled), the sentinel -1 and last-index clamp in the track method, and the percentOfStep = stepDiff / stepLength formula. Nothing in the sections I'm touching adds, removes or reorders a condition. All the renamed identifiers are method locals, so no other file or caller needs to change.

A test should pin the interpolated outputs for fixed inputs. For the track lookup, that means checking a distance exactly on a step boundary, one partway between two steps, and one past the final step, where the result should clamp to trackGrip's last element. It should also check a distance of zero. For the speed lookup, a boundary case and a midpoint case are enough. Running these before and after the rename and getting identical values is the real guarantee that this stays a naming-only change.